Kaydet for a bina, and the matching methods for kat and mekan, bind the stored procedure's key as an input-only parameter. Save binds that same key as INOUT. These methods should bind the key the way the procedure declares it, so that they keep working against it.

Kaydet gets the PROCEDURE_SAVE command. It then binds FIELD_BINAID with AddInParameter, so the key goes in as an input-only Guid. It binds OkulID and Aciklama as inputs too and runs ExecuteNonQuery. Save, the other path into the same procedure, gives the key InputOutput direction. The comment says the Guid values go in as input-only parameters, unlike Save. The mismatch is probably the cause: a procedure that declares its key INOUT may reject an input-only binding or behave differently. My fix is to bind FIELD_BINAID through AddParameter with ParameterDirection.InputOutput, source column FIELD_BINAID, DataRowVersion.Default and bina.BinaID, matching Save.

I am not going to copy the rest of Save. Kaydet still runs without a transaction and still reads nothing back, so bina.BinaID stays whatever the caller set. I reword the comment so it no longer claims the parameters are input-only. The same change applies to the key parameter in the kat and mekan save methods, FIELD_KATID and FIELD_MEKANID. A test should check that Kaydet executes against the procedure and that bina.BinaID is unchanged afterwards.